The C# binding for the settings class Batching registers itself under the Java package com.torvarel.core.settings and sits in the Com.Torvarel.Core.Settings namespace. The Android library it wraps uses com.tealium.core.settings. At runtime the JNI lookups name a class that does not exist in the library, so constructing a Batching or calling its getters and copy fails. The binding should point at the com.tealium.* Java types and expose the Com.Tealium.Core.Settings namespace. It needs to match the rest of the bindings, which are moving to the same package root.

Right now every JNI identity in this file names the com/torvarel package. This includes the class Register attribute, the XAPeerMembers type name, and the return descriptor of copy, which is "(III)Lcom/torvarel/core/settings/Batching;" in both the Register attribute and the __id constant. The managed namespace is Com.Torvarel.Core.Settings, and the Copy method's return type and its GetObject call name the fully qualified global::Com.Torvarel.Core.Settings.Batching. The Java library these bindings target lives under com.tealium. Class resolution through _members therefore looks up a class the runtime cannot find. Method IDs for the constructors and the getters getBatchSize, getExpiration and getMaxQueueSize can't resolve either.

The cause is only the package root. The class name Batching stays the same, and so do its members and the int-only signatures such as "()I" and "(III)V". The constructor taking DefaultConstructorMarker refers to kotlin.jvm.internal, which is unaffected. The whole fix is swapping torvarel for tealium in every JNI string, every metadata XPath comment, the namespace declaration, and the fully qualified managed type references.

I could leave the managed namespace as Com.Torvarel and change only the JNI strings, which would keep C# callers compiling. But the other bindings that change alongside this one rename their namespaces to Com.Tealium as well, for example Com.Tealium.Core.Events and Com.Tealium.Remotecommanddispatcher. IRemoteCommandDispatcherListener already refers to global::Com.Tealium.Dispatcher.IDispatcherListener. A half-renamed Batching would leave one type in a different namespace from its siblings. So I rename the namespace too and accept that consumers must update their using directives.

I need to catch the same string in several places per member. For copy, the Register descriptor and the __id constant must match each other exactly, because the runtime looks the method up by that id. A mismatch would compile and then fail on the first call. The XPath comments don't affect behavior, but I update them so the binding metadata stays consistent. MaxBatchSize is a C# const, and the doc comment notes that its value is copied into calling assemblies. That value of 10 is not changing. Its Register name "maxBatchSize" has no package in it, so only the field's XPath comment changes. The Obsolete message in the EventTrigger file also embeds a managed type name. That file is handled separately, but it shows that message strings can carry the old name too.

Outside this file, every other binding that names com/torvarel has to move in the same step. Any type here that references a type there must find it under its new name. This includes Metadata.xml transforms and any Transforms files keyed on the old package XPaths, and probably the project's root namespace settings as well. Those still need a look, and afterwards I should search the whole solution for torvarel so nothing is left behind.

A test should construct Batching with both the default constructor and the three-int constructor against the real library. It should read BatchSize, MaxQueueSize and Expiration back and check the values round-trip. Calling Copy should give back a non-null Batching carrying the new values. Another check could assert that the JNI class name the peer members resolve is com/tealium/core/settings/Batching.